In the cancel handler of the red tower reward view, the price for the double reward is held in a local called `num`. The name says nothing about what it holds, so readers have to trace its use. Give it a descriptive name. Behaviour must not change.

Inside the `cancelSend` action, `num` starts at 0. It is set from `GetDoubleRewardPirce` only when `msg.reward` has more than one entry, taking the first entry's value as exp and the second as silver. It is then passed as the first format argument to the "MeditationView_300" text in the OK/Cancel alert. OK then requests the reward with 2 and closes the view. The variable is the double-reward price, so I am renaming it `doublePrice`.

This is a pure rename inside one lambda. The fallback of 0 when there are fewer than two rewards stays as it is, and so do the format arguments and the callbacks. The misspelled `GetDoubleRewardPirce` is a method on `RedTowerMode`, which other code may call. Fixing that name would reach beyond this file, so I am leaving it alone. No test is needed beyond checking that the code compiles and the alert still shows the same price.